Instruments whose symbol contains characters that are not allowed in file names, such as a slash or a colon, break the indicator's disk caches. Writing, loading and pruning the big-trade day files, the VAD cache, the footprint files and the tape-verdict marks all build file names straight from the raw symbol, so these symbols fail to persist or restore anything. Every cache should work for any symbol, and names for ordinary symbols should stay as they are now. Separately, the VAD disk cache is never loaded if the first attempt happens before chart history is available. It should be retried once history exists.

Every cache path in this class is the raw `symbol` joined to a suffix from `Strings`. That covers the day file written in the append path, the `DayFilePattern` scan on load, the VAD file write and read, and the retention cleanup. The other partial files do the same for the footprint file, the gap-try and no-data files, and the tape-verdict marks file. For a symbol containing a path separator or another character the OS rejects, `Path.Combine` then `File.Exists`/`StreamWriter` fail or resolve somewhere else. The surrounding try blocks swallow the error, so nothing is cached for that instrument, and nothing says so. In `Directory.GetFiles` the symbol is also part of a search pattern, so characters like `*` or `?` would act as wildcards.

I want one small static helper that turns a symbol into a file-name stem. It replaces every character from `Path.GetInvalidFileNameChars()` with an underscore, and every place that builds a cache file name should call it. Replacing characters, rather than hashing or encoding the symbol, leaves ordinary symbols unchanged. Existing cache files keep their names and are still found, with no migration step. On Windows the invalid set includes `*` and `?`, so the glob used for the day-file scan and for retention also stops picking up other symbols' files. The known cost is that two symbols differing only in invalid characters map to the same stem and share files. I accept that as rare. In-memory keys such as `_ptVadDiskLoaded` and `_tvLoadedSym` keep the raw symbol, since they never touch the file system.

Since other partial files need the helper too, it has to be reachable from all of them. One of them refers to `Indicator18.BigTradeCacheDir()` from what is probably a nested type. A private static member of the outer class should be visible there, but that still needs a look when I build. Every path constructor has to switch together. If the writer sanitizes and the reader doesn't, or the reverse, a symbol whose name contains invalid characters silently finds no cache.

The second problem is in the VAD disk load guard. Today it calls `_ptVadDiskLoaded.Add` under `_ptCacheLock` before checking `HistoricalData`. If history is still null or empty on the first call, the key is already marked and the method returns, so that symbol and interval pair never reads its VAD file for the rest of the session. I'll split this into two steps. The first takes a `Contains` check under the lock to bail out early. The second comes after the history check and does the `Add` under the lock, still returning if `Add` reports the key already present. Two callers can both pass `Contains`, but only one wins the `Add`, so the file is still read at most once. As before, the key stays set when a later return skips the read, for example when the file is missing.

I'll leave the comment about not reading `Count` or the indexer in the synchronous lifecycle as it is. The history check itself doesn't move relative to the rest of the method; it now just runs before the key is claimed.

A test should pin down several things. A symbol containing a slash or colon writes a day file and a VAD file under a single flat name, and reloads both. Retention deletes old files for that symbol and never touches another symbol's files. A plain symbol still resolves to the same file name as before. The VAD load is skipped while history is empty, happens on a later call once history exists, and happens only once after that.